The audio settings menu builds its crowd volume slider in a local variable called `clap`, while the slider's label reads "Crowd" and it is bound to the crowd volume setting. The name does not match what the slider controls, which makes the menu code harder to read and easy to misread. The variable should be named after what it controls, with no change in how the menu looks or behaves.

The menu constructor builds three `MenuSettingSlider` objects: sound effects, crowd and music. Each steps by 0.1 and shares `SLIDER_X` and a width of 360. Each gets its own Position, an empty Comment, a Screen reference, and is added to `MenuEntries` in that order. The crowd slider is labelled "Crowd" and reads `GS_CrowdVolume`, yet it is held in `clap`. That name probably comes from an older idea of the crowd sound as clapping, and it no longer fits. The same kind of mismatch shows up elsewhere: `rot` holds a passing velocity, and `nOrd` holds a vertex normal. So I am cleaning up these names together.

The fix is a local rename of `clap` to `crowd` at every use. That covers the construction, the Position at (150, 500), the Comment, the Screen assignment and the `MenuEntries.Add` call. I am not changing the label, the setting key or the order of entries. The name is local to this method, so nothing outside it should need to change. A build is the main check. A menu test could confirm that the entries, in order, are still Sound, Crowd and Music, each at its existing position.